Customer tree nodes break when a group node has no children. Listing or totting up a tree that contains such a group fails instead of treating the group as empty. Comparing a customer leaf with a group node also fails instead of returning false. Empty groups should contribute no customers and no pallets, and a leaf should never equal a group node.

The tree methods that collect customers, count results and sum pallets recurse into children when there are any. Otherwise they fall into a branch that assumes the node is a customer leaf and reads Customer.IsOnRoute. A group node created with only an ID, such as new CustomerTree("PL0D01"), has no children and no customer behind it (Customers is null), so that branch has nothing to read. Equals has the same weakness: when this node is a leaf, it hands _CustomerTree.Customer to the comparer without checking whether the other node is a group. I guard each leaf branch with Customers != null, so an empty group is skipped and adds nothing. In Equals I require _CustomerTree.Customers != null before comparing, so leaf against group gives false.

I prefer this local guard to building a dummy customer for group nodes, which would leak into routes and totals. I still need to confirm that the value-returning methods reach a return with their neutral value (an empty result, zero pallets) when the guard skips the branch. The test should assert that a leaf built from a real customer does not equal the bare PL0D01 group node.